In Movement.SpawnXP, the variables that hold how many XP pickups of each kind to spawn are called X and XX. Those names do not say which loop spawns the leftover pickups and which spawns the groups of five. The code should say that plainly, with no change in behaviour.

SpawnXP splits amount into amount%5, stored in X, and amount/5, stored in XX. It then runs two loops that instantiate xp objects near pos at z -0.6. The names X and XX don't say which count is the remainder and which is the number of fives, and that makes the two loops easy to mix up. I'm renaming them SmallCount and BigCount, which fits a remainder and a quotient of five. The arithmetic and loop bounds stay exactly the same. I'm not folding the two near-identical loops into a helper, because this change is only about names and I don't want to touch the loop bodies.

Both variables are locals, so no callers are affected. In the same pass I'm doing similar naming cleanups elsewhere, such as kok becoming DecreaseDrops and Wave1 becoming SpawnWave, and any references to those need updating in step. A test should check that every amount spawns the same number of objects as before.